In 4-20 mA follow mode, the serial reference does not survive a send-and-read round trip at its lowest value. Setting the position slider to 818 and sending it to the drive stores 0 there, and reading the reference back then fails to put 818 back on the slider. Reading back should restore 818, for both the RS232 and the RS485 version-R drive families.

The read handler in the main form calls OmniRead. It leaves if the reply is empty, and otherwise builds the value from two bytes, high byte first, then writes that raw value straight into hsbPositionSer. In 4-20 mA mode the drive holds the slider's lowest value, 818, as 0, so the read should map 0 back to 818. It never does. The empty check is also at fault. It compares strRcvd = "", and under Option Compare Text the two bytes 00 00 compare equal to "". So a real zero reply is taken as no reply, and the click ends with nothing set. I change that check to strRcvd.Length = 0. When optFollow420 is checked and the value is 0, I set 818; in every other case the raw value goes through as before. I keep the mapping on the read side only and make no change to how sending works.

The test goes in the monitor test class. It runs auto-detect, then for each of COM1 and COM2 it chooses the port. For COM2 it also switches to RS485 and version R. It then sets the slider to 818, sends, moves the slider to 2000 and reads. It asserts 818 comes back and that no dialog appeared.